The Logitonix tile assigner configuration no longer builds against the current assigner library. Several calls in it use forms the library does not offer. It walks a tile's strips through a per-strip regular lookup written as an extension call on the regular. It builds per-strip plugin function groups with argument names that do not match the FunctionGroup constructor. One nested encoder block also declares a local name that causes trouble. I want this file to compile cleanly against the library as it stands, with every control and function group built exactly as before, so the tile layouts and plugin strip mappings do not change.

Right now the file reaches a Nucleus X tile's strips in many places by calling GetPerStripRegularsForNucleusXTile as if it were an extension method on the regular, as in tileRegular.GetPerStripRegularsForNucleusXTile() or ctrlGroupId.Regular.GetPerStripRegularsForNucleusXTile(). The loops that use it build control groups, function groups, the top switch and LCD pages, the common per-strip controls, the unused group, and the per-strip plugin regularity groups. The helper lives on RegularityUtils, and as far as I can tell it is a plain static method there and not an extension. So the fix is to call RegularityUtils.GetPerStripRegularsForNucleusXTile(regular) with the same argument each time. The strips produced and the order they are visited stay the same, because only the call form changes.

The per-strip plugin FunctionGroups are built with named arguments pluginType: and pluginRegularityGroupSwapper:. The constructor probably takes an index after the regular, then the plugin regularity, then a parameter called groupSwapper. I considered inventing overloads to keep the old names. That would add API surface just to suit this file, and the sibling files I am touching in the same pass are also being brought into line with the library's real signatures. Examples are EnumToSwitch taking arrays or lists where the library expects them, FunctionGroupSpecifier taking regular:, and LedDrivenGroupSwapper.FunctionDetails taking newContainedGroupName:. So I will pass 0 as the index, pass pluginRegularity positionally, and name the swapper groupSwapper. Where null was passed before, it stays null. Where pluginRegStripFuncs or pluginRegularityGroupSwapper was passed, that same swapper stays.

The edge case I need to check here is that the index really is the parameter in that position, and that it defaulted to 0 before. If the library puts something else there, I would silently change group identity. Those groups are keyed by name, regularity, regular and plugin regularity, and a wrong index would probably make swapper lookups miss without any error. I will read the constructor signature before I commit to the 0.

In the encoder params block, the local encoderGroup is probably colliding with another encoderGroup declared in an enclosing or sibling scope in the same method, which C# rejects. I will rename it to encoderStripControlsGroup, which matches its "LogitonixTile.Plugin.EncoderStripControls" group name. I will update both places that use it: where it is added to encoderStripGroup and where paramGroup is added to it. The group names and the controls added do not change.

Nothing in the loop bodies, the group names or the control names needs to change. The comments about per-strip groups being keyed by the strip's Regular110 regular still hold. I should also grep the rest of the project for any other extension-style calls to the per-strip helper, and for the old FunctionGroup argument names, because leftovers elsewhere would keep the build broken.

For testing, the main thing to pin down is that the build succeeds. Beyond that, a test should build the Logitonix tile config and check three things. First, each per-strip group exists for every strip regular the helper returns. Second, the plugin strip function groups carry the expected plugin regularity and are attached to the right swapper, or to none where null is passed. Third, the encoder strip controls group still contains the param group with the encoder position and switch controls. Comparing the full set of generated group names and ids with what the config produced before this change would catch a wrong index or a misplaced argument.